The map-area form no longer compiles against the current DI5_ToolBar control. The control now enables, shows and relabels buttons through calls that take the button type and the value together. Several button type names it used are gone (Save, Delete, Add, Search, Select, ZoomIn_Button, ZoomOut, Pan, ClearSelection, MapInfo), and so are the old bar types. Other forms are already being moved over. This form's two toolbars should build again and behave as before: the same buttons enabled or hidden, the same translated captions, and the same Features-mode rule for the highlight and clear buttons.

In the form, EnableDisableToolBar and the setup of DI5_ToolBar2 configure the bars through indexed assignments such as `.diMet_ButtonsEnable(ButtonTypes.Save) = False` and `.diMet_ButtonsText(ButtonTypes.Pan) = GetLngStringValue(lngDoc, "PAN")`. The second bar's type is set to ToolBarType.FlatControlBox. The toolbar control now offers only the ToolBarType values DI5 and DI_MAP. AppGeneral and frmDT_AreaFeatures already call diMet_ButtonsEnable and diMet_ButtonsShow with the button type and the value as two arguments. That suggests these are plain methods now, not parameterised properties, so the assignment form probably no longer compiles here. The old enum members have also been renamed. The renames I can match from the neighbouring forms and from DIToolBar_ButtonLocation are: Add to New_button, Save to Save_button, Delete to Delete_button, Search to Search_button, Pan to dibtn_Pan, ZoomOut to dibtn_ZoomOut, ZoomIn_Button to dibtn_ZoomIn, and ClearSelection to dibtn_ClearSelect.

The mechanical fix is to turn every assignment into a two-argument call and to swap each stale member for its current name. I also have to map two names that don't line up one to one. Select becomes dibtn_SelectToHighlight, which is the same choice frmDT_AreaFeatures makes when it replaces MapSelect. MapInfo, which is hidden on this bar, becomes dibtn_Identify. I don't want a compatibility shim that brings back the property syntax or the old enum names in the control. Other forms are already being moved to the new API, and keeping two names per button would let the mismatch creep back in.

For the bar type, FlatControlBox has to go. I'm setting it to DI5 to match what DisableAllToolBarButtons now uses. This bar holds map tools, though, and the control describes DI_MAP as the bar type for pointer, extent, zooms, pan, identify, selection and labels. Which type actually picks this bar's buttons and default texts still needs a look before I trust the result.

Some members keep their names: NextButtons, PrevButtons, ExactMatch, HideFields, SortIndicators, AlphaSearch, ValidValues, NotesChanged, ZoomCancel, ZoomToSelection, PrintYourMap, ExportMapAsGIF, Query_Builder, Map_Labels, SelectRegion_Button, SelectFeaturesCircle, SelectFeaturesRectangle, ClearRegionSelection, Map_Legend, Map_Scale, Map_NorthArrow, ZoomToThemeExtent, Zoomin_Range, SelectFeatures_Button and AddText. I still need to confirm each of these exists in clsButton.ButtonTypes. The compiler will flag any that don't.

A few things stay exactly as they are. The Features-mode branch keeps its rule: when geMapLink = MapLink.Features, SelectFeatures_Button and the clear-selection button are hidden, and otherwise they are shown. Only the clear button's type name changes. Each block still ends with diMet_LoadToolBarButtons, so the settings are applied after every change. There is one oddity. dibtn_SelectToHighlight receives the "SELECT" caption while SelectFeatures_Button gets "SELECTTOHIGHLIGHT". That matches the old Select and SelectFeatures_Button pairing, so I'm keeping it, though the naming looks crossed. The form's click handler also compares button types, and it probably needs the same renames.

A test should open the form with each MapLink value. It should check that Save, Delete, ExactMatch, HideFields, SortIndicators, Search, ValidValues and NotesChanged are disabled on the first bar, and that Add (now New_button), Next, Previous and AlphaSearch are enabled. On the map bar it should check that the listed buttons are hidden and that the captions come from the language file. It should also check that the highlight-select and clear buttons are hidden in Features mode and visible in every other mode.